The transfer module test for creating, modifying and deleting a pending transfer reaches the screen by setting the navigation bar's active group and selected link directly. That is not how a user gets there, so it says nothing about whether the Fichiers > Virement menu entry works. The test should open the module through that menu item. It should then check that the selected node is the pending-transfers view before running the New, Modify and Delete steps.

Right now the scenario in VirementTests gets into the pending transfers by assigning m.nbcModulesFrame1.ActiveGroup to m.nbgVIR and SelectedLink to m.nbi_VirEnAttente.Links(0). That skips whatever the menu handler does, so if the handler for bbiMainMenuFichiersVirement broke or sent the user to the wrong node, this test would still pass. The comment says "the user opens the pending transfers", but the code does not do what a user does.

I'll swap the two assignments for m.bbiMainMenuFichiersVirement.Links(0).PerformClick(). The later toolbar and grid steps already use PerformClick on a link, so this follows the same style. Right after the click I record General.gstrNoeudSelectionne in a local set up beside the other captured values. The assertion on it goes after the Demarrer callback with the rest. Asserting inside the callback would throw inside the try/catch that fills strErreur, which hides which check failed. The expected value is ListeModule.ModuleVirement.VIR_VIREMENT_EN_ATTENTE. If the menu opens some other default node, this assertion tells me first, and the grid-count assertions downstream don't fail with a confusing cause.

Edge cases: the menu click probably only sets the node once the module is enabled, and the setup lambda already turns modules.Virement on. I still need to confirm that the menu handler really lands on the pending-transfers node and that Toolbar1 and DataGrid1 get refreshed the same way as with the navbar path. If they don't, the existing counts (intLignesGrille, three forms) will show it. I'll also update the comment to describe the menu path.